In this record screen, the "next" and "previous" navigation never moves. From a given company and team code, the lookup always reports that no neighbouring record exists, even when other team codes for the same company are stored. Users should be able to step to the adjacent team code within the current company, and the screen should land on that record.

Two cursor blocks are involved, pr_default cursor 10 (read through T006V14) and cursor 11 (read through T006V15). Each first skips every row whose A25CMEmpCod and A3510CRPTmCod both equal the current key. It then sets RcdFound185 only if the row it stopped on still matches both fields. That second test can never hold: the loop exits exactly when the status is 101 or one of the two fields differs. So RcdFound185 always stays 0, and the comment above the loop even states that outcome. The real intent is to find the next, or previous, row belonging to the same company.

I will leave the skip loop as it is. The check after it will test only that the row exists and has the same A25CMEmpCod. When it passes, I copy the team code from the row into A3510CRPTmCod, so the caller probably loads that record as the new current key. I'll reword the comment to match.

Edge cases: the current key may be the last or first in its company, or the cursor may step into another company's rows. In both cases RcdFound185 must stay 0 and A3510CRPTmCod must not change. A test should seed two or three team codes under one company plus a row in another company. It should check that navigation yields the adjacent code in each direction, and that navigation stops at both company boundaries.